The bounds processor casts every input and output Asset to File only to read its AbsolutePath. Asset kinds that are not Files throw an invalid cast as soon as the sequences are enumerated. Drawables and intermediate maps should be handled whatever concrete type they are.

Right now the bounds task builds its drawable input and output argument lists by taking process.Inputs and process.Outputs, filtering with OfType<Asset>(), and casting each item to File before reading AbsolutePath. The comment above the code admits that a non-File Asset would throw. The intermediate-map scan casts to File the same way before adding to additionalImaps. My reading is that AbsolutePath is now reachable on Asset itself, so the casts only add a failure point. A parallel cleanup drops an IHasParameters cast on extractedFileNode in other map-processor code. I'd still confirm that Asset really exposes AbsolutePath and returns the same value File did. The other option, filtering with OfType<File>(), would silently drop non-File assets from the command line, which is worse than reading the path directly.

Once the casts are gone, the comment about non-File Assets throwing is stale and needs updating. The selects are lazy, so any failure used to show up only when the arguments were consumed. A test should feed a non-File Asset, including one with AssetType IntermediateMap. It should assert that its path appears in both the argument lists and additionalImaps, with no exception.